On the tablet, tapping Tasks, Audits or Reports in the side menu replaces the current page with the phone's version of that section. That page has no side menu, so the user is stranded with no way back to the menu. Opening these sections should leave the menu page underneath, so that pressing back returns to it.

MenuNewControl opens Home, Checklists, Tasks, Audits, Actions and Reports by replacing the root through SetRootAsync. That works for Home, Checklists and Actions, whose tablet pages carry the side menu. Tasks, Audits and Reports resolve to phone pages (MobileTasksOverviewPage, MobileAuditsPage, MobileReportsPage), and those have no menu. Once one becomes the root, nothing leads back. The control already uses NavigateToAsync for the feed, work instructions and assessment entries, which push on top of the current page. Switching TaskViewModel, AuditViewModel and MenuViewModel to NavigateToAsync fits that existing split: sections with the menu replace the root, sections without it push. I'll update the class summary to describe both behaviours. Building tablet versions of these pages would be the fuller fix, but it is far more work than the navigation issue needs.

The UI test already reaches ChecklistTemplatesPage. From there it should tap each of the three sections in turn and wait until Host.CurrentPage has the expected phone page type. It should then send a back-button press to the main page and assert that the very same ChecklistTemplatesPage instance returns, not a rebuilt one. This proves the entry was pushed rather than set as root.